Several local variables in the AI search-path node code are named too tersely or misleadingly. Examples are `rng` for a list index and `dis` for a squared-distance threshold, which reads like a distance. Readers have to work out what each value means before they can reason about the grid search or animation picking. I want these locals given names that say what they hold, with no change in behaviour.

In `SearchPathNode`, the random animation pick stores the result of `Random.Range(0, animationTypes.Count)` in `rng`, but the value is an index into `animationTypes`, not a generator. In the free-location search, `dis` holds `(dist * 2) * (dist * 2)` and is compared against `offset.sqrMagnitude`. So it is a strict upper bound on squared magnitude, not a distance at all. The name hides that fact and invites someone to compare it against a plain magnitude. I'll rename them to `index` and `maxSqrMagnitude`. That states each value's role directly, and the existing comments about the adjusted multiplier and the wall-only filtering still read correctly next to the new names.

This is a pure rename, so the logic stays identical. The bound stays exclusive (`<`), the empty-list null return is unchanged, and the `TryGetSquare`/`IsWall` check is untouched. The same vague-local cleanup applies in sibling classes: `loc` in `POIController.FindNewPath` becomes `destination`, and in `JEBird` the fields and locals `dir`, `holder` and `fixedVector` become `velocity`, `offset` and `toTarget`, since `dir` is accumulated and scaled as a velocity. No tests should need to change. A compile plus existing behaviour checks are enough, because the emitted logic is the same. I should grep for any other references to the renamed `JEBird` field, though it is private.